In the `dragChange` handler, the selected entry and the check for whether it has a difficulty grade live in variables called `temp` and `b`. These names make the logic hard to follow. The handler should read clearly, with names that say what each value means, and its behaviour for both graded and ungraded entries should stay exactly as it is.

`dragChange` takes the selected value from `draglist` as a dictionary and puts its "name" into `lblName`. It checks whether `JsonUtil.getString` returns a non-null "grade". That check shows or hides `btnNormal`, `btnDifficult`, `btnHell` and `btnNightmare`. With no grade it calls `onClick(null)`. Otherwise it clicks the button that matches the current `grade` field. The logic is fine, but `temp` and `b` hide what the values are. So this is a pure rename: the dictionary becomes `entry` and the flag becomes `hasGrade`.

I'm not touching the redundant `==false` / `else if(...== true)` comparisons. I could collapse them to a plain if/else or a negation, but keeping the rename free of structural edits makes it trivially safe to review. Both names are local to this method, so nothing else needs to change. It's still worth a quick look for any other method in the file that shadows or reuses those names. No new test is needed. Existing behaviour, where ungraded entries hide all four buttons and graded entries select the button for the current grade, should still hold.